The quick-game screen has fallen behind the renamed UI widget API. It still passes `localZ:` to `Graphic.Create`, and it still anchors its labels with `TextAnchor2.UpperLeft` and `TextAnchor2.UpperRight`. The widget layer now spells these `zOrder:`, `TopLeft` and `TopRight`. Please bring this screen onto the current names so it builds with the rest of the UI. Nothing should change on screen: the VS badge, skill and stamina stars, flag, rating icons and name and score labels should keep the same layering, positions and anchoring.

This screen builds its pieces in two ways. Sprites go through `Graphic.Create`, which takes a material, an atlas sprite, a name, a position, a layering value passed as `localZ:`, a parent, and sometimes alpha or scale. Text goes through `Label.Create`, with `anchor: TextAnchor2.UpperLeft` or `TextAnchor2.UpperRight`. The sprite calls are the VS badge, the four skill and four stamina stars, the flag and the five rating icons. The widget vocabulary is being unified across the UI. The same layering argument was `depth:` in the bat-skin selector and is now `zOrder:` there too. The anchor members are moving from Upper* to Top*. Once the old spellings are gone, these call sites stop compiling, so this file has to follow.

My approach is a rename at each call site. The values stay exactly the same. `vs` keeps layer 2 and alpha 0. The stars keep `zOrder: x` at `468 + i * 36` on rows 96 and 128. The flag keeps x, scale 0.898 and position (636, 95). The rating icons keep layer 2 at `i * 36`. I keep named arguments rather than switching to positional ones. `Graphic.Create` has many optional parameters, and the named form is what makes these calls readable. It also protects them against future reordering.

The other option would be to leave obsolete aliases in the widget layer, such as a `localZ` overload or `UpperLeft` enum members pointing at the new ones. Other screens are already moving to the new names, and two spellings for the same concept is the confusion this rename exists to remove. So I update the callers and don't keep shims.

Some things in this file stay as they are. The `Label.Create` calls here set depth through `distanceFromCamera:` rather than a z-order argument, so that stays. The `anchor:` parameter name stays. `alignment: TextAlignment2.Left` and `TextAlignment2.Right` are untouched. So are `kerning:` and `maxWidth:`. `overflow: TextOverflowX.Censored` also stays. Elsewhere some overflow members are being renamed (Word, Shrink and Clip become Wrapped, Scaled and Hidden), so I still need to check that `Censored` exists under that name and that `anchor:` is the right parameter for the `Label.Create` overload these calls resolve to. Other screens use `textAnchor:` in some places.

Equivalence also needs a look. I'm assuming `TopLeft` and `TopRight` pin text exactly as `UpperLeft` and `UpperRight` did. If the enum was reordered as well as renamed, that would show up as labels shifting. The player-name and record labels at (55, 83) and (55, 110) would move, and so would the right-anchored score labels. Likewise `zOrder` should feed the same local-Z path `localZ` did. Otherwise the stars and flag could sort differently against the rest of the `overlayGroup` content.

The first check is simply that the project compiles with no leftover uses of the old names. Beyond that, a useful test builds the quick-game screen and asserts that the stars sit at x 468, 504, 540 and 576 with the expected local Z. It should also confirm that the VS graphic is at layer 2 with alpha 0, and that the labels' anchor resolves to top-left or top-right as before. Comparing a screenshot taken before the rename with one taken after would catch any silent mapping change in the renamed enum members.